On the ladle use-detail form, after I save an edit and then switch the cycle combo to another cycle and back, the fields show the old values instead of what I just saved, such as the memo. The reload after saving should pick up the current rows while keeping the cycle list where it is. Separately, saved start and end times should not depend on the machine's regional date format.

The refresh routine takes a blOp flag. Only when blOp is true does it call DataBase.OpenClient(strUse) to fill dsUse, and then it rebinds cboCyc to that table. After a save the form refreshes with blOp false, so dsUse is never read again. Whatever the cycle selection handler fills the fields from is probably the old cached table, which may even have been disposed just above. So moving between cycles after an edit brings back the pre-edit memo. I don't want to pass true, because rebinding cboCyc resets the list and its selected index, and the comment says those must stay as they are. So I'll always reopen dsUse and keep only the DataSource/DisplayMember rebinding under blOp. I still need to check that the selection handler reads dsUse and not the combo's bound table. If it reads the bound table, the fresh rows won't reach it.

In the test, after EDIT I'll select cycle index 1, then index 0, read txtUseDetailMemo, and assert it equals "换衬". That pins down that the reload really re-reads the rows. The existing message list and the final row check ("2|11|IL7站|换衬", one row) must still hold. While I'm in the insert and update SQL, I'll also format dtpUseStartTime and dtpUseEndTime with "yyyy-MM-dd HH:mm:ss" and the invariant culture. The to_date mask is fixed, so a culture-dependent ToString() can break it.